There are two bugs in the championship. When the final ends in a draw and the user is the guest, they don't get the cup, even though a draw sends the guest through in every earlier stage. Group letters are also assigned at random, so two groups can end up with the same letter. The final should follow the same draw rule as the earlier stages, and the groups should be lettered A through H in order.

In CheckForFinalMatchResult the user wins the final as home only with Win, and as guest only with Lose. A Draw with the user as guest therefore fails both checks and falls into the loss path. The task says that draws favour the guest in earlier stages, so the final should use the same rule. I'm changing the guest check to "result is not Win" rather than adding a separate Draw case. That covers Lose and Draw together. The None result is already excluded by the outer condition.

The Group constructor picks GroupChar with UnityEngine.Random, and its own comment admits duplicates can happen. Passing the loop index i from the group-building loop gives each group a distinct letter. This changes the constructor's signature, so RulesTests needs the extra argument. Tests should check that the group letters concatenate to "ABCDEFGH". They should also check that a final drawn with the user as guest raises OnPlayOffStageStarted and then OnUserWon.